Selecting all rows is not available on the data grid component itself. It lives on a different component, so anything holding the grid cannot ask it to select everything. The grid should offer `SelectAllRows`, which selects every row on the current page and shows them as selected.

Right now `SelectAllRows` sits in another component under a `DynamicComponent` region. If `TheGrid` is null, it logs an error through `ErrorLogger` and returns. Otherwise it calls `TheGrid.SelectRowsByRangeAsync(0, TheGrid.TotalItemCount - 1)`. The grid wrapper, which owns `TheGrid` and `DataGridGroupButtonConfigurations`, has no such method, so callers that only reach the grid have no way to select everything. I will move the method as it is into the grid component rather than add a second copy that forwards to it. Two copies of the same null check and range call would only drift apart. Whatever used the old location, probably through a dynamic component reference, still needs a look so it calls the grid instead.

The edge case I care about is paging. `TotalItemCount` likely counts rows across all pages, but only the visible page's rows should end up selected. I expect the range call to clamp to the rendered rows, but a test has to confirm that. I'll render a table with `PageSize` 2, sorted by Name, wait for Bolt and Gear, and call `SelectAllRows`. Then I'll assert that `SelectedRecords` holds exactly those two names and that every `tr.e-row` carries `aria-selected="true"`.